During the peds_attack event, when the player gets into a vehicle, only the first recruit tries to take that vehicle. The others just stand there. Every recruit should try to enter the player's car, because a single attacker makes the event weak. A test should guard this.

In the peds_attack event, each pass loops over the recruits. For every recruit it calls LogicPedsNoVeh and LogicPedsInVeh, and inside the same loop it sets isJacking to whether the player is in a vehicle. LogicPedsNoVeh only issues the enter-vehicle task (driver seat, AllowJacking) while isJacking is false. So once the player sits in a car, the first recruit gets the task, isJacking turns true, and every later recruit in that pass is skipped. That is the bug. The fix is to record isJacking once, after the loop over all recruits. The whole first pass then hands the task to every recruit, and later passes still stop reissuing it while the player stays in the car. The comment in LogicPedsNoVeh needs updating to match.

The test spawns three peds next to the player and runs "peds_attack 2". It lets a few frames pass, puts the player into a freshly created Adder as driver, and waits again. It then asserts that every ped has an "EnterVehicle" task. Cleanup clears the player's vehicle and deletes the peds so later tests are not affected.